Products synced from the server arrive without their type, quantity rounding, additional and back-office units with their conversions, or their five dimensions. The product list needs these to decide whether to show stock, pick the right unit and format quantities. Every synced product should carry them.

The mapper from MHProduct to the stored Product copies only the basics: bar code, category (0 when there is none), base price, and Quantity as the sum of HandelQuantity over the warehouse quantities (0 when there are none). The stored model and ProductsAdapter now depend on more. The adapter shows a stock figure only when Type is Article, and it converts through ConversionAdditionalFirst and ConversionAdditionalSecond when they are not 0. Rounding falls back to the settings when QuantityRound is null. Because none of these are copied, every product keeps its default type and zero conversions. So the list probably shows "--" and never converts units.

I will copy Type, QuantityRound, the three units and their conversions, and Dim01 through Dim05 straight across in the same initializer. I leave SelectedUnit and SelectedConversionMHUnit alone because they come from the settings' evidence unit, not from the server. I also leave Picture and PictureScaled, since pictures arrive separately. I still need to check that the MHProduct property types match, especially the conversions, which are non-nullable decimal on Product. I also need to check that any code filling SelectedUnit runs after mapping. A test should map one fully populated MHProduct and assert that every new field is copied. It should also check that a null list still maps to null.